The result-saving code in this file carries dead or misleading statements. Out-parameter locals get throwaway initial values that are never read. The file-append routines call Flush on the underlying stream before the StreamWriter has pushed its text, so that call does nothing useful, and a comment explains that. Tidy these up so the code says what it actually does, with no change in behaviour or output.

In the error check, xingTai is created as a new empty list and then passed as an out argument to GetIncludeNums. Likewise, error is set to an empty string and then filled by GetError through out. An out parameter must be assigned by the callee, so these initial values are never read. I'll declare the locals without initialisers. The other forms make the same cleanup for their out lists (result, ZuResult, liangMaHeResult, zuList). Behaviour is unchanged.

The two append routines open a FileStream, seek to the end, wrap it in a StreamWriter using gb2312, write a line, call fs.Flush(), then close the writer. The flush on fs runs while the text is still buffered inside the writer. It pushes nothing, and the existing comment even says so. sr.Close() is what flushes the writer and closes the stream, so I'll drop fs.Flush() in both places. I'll shorten the comment to just state that closing the writer flushes and closes.

I'm not switching to using blocks. That would be a bigger edit than intended. It would also change what happens on exceptions, and this pass shouldn't touch that.

A check should confirm that a saved result line still lands at the end of the file, in gb2312, exactly as before.